Workbooks have no way to keep what they know about reports and budgets drawn from the report builder. That means the template, row and column order, user-filled cells and styles of each report or budget are lost between sessions. The storage layer should save, read, update and remove this metadata per workbook, for reports and budgets separately. A PowerPoint presentation does not need to keep it.

The storage interface in AddinInterfaces.Interfaces already covers publish-item metadata and format snapshots per container, but it has nothing for report-builder output. I am adding the ReportBuilder model types and extending the interface with two parallel sets of members, one for reports and one for budgets. Each set can save or get the whole ReportsMetadata collection, and can update, remove or get a single ReportMetadata by its int id. Budgets reuse the same model types rather than getting their own, because the data kept is the same. I keep the members separate so the two collections are stored apart and never mix ids.

Every implementer has to follow. DataStoragePowerPoint gets no-op saves and null-returning getters, in line with the other Excel-only members it already stubs. The Excel storage class probably needs real implementations, and that still needs a look. The edge cases to settle are removing or getting an id that is not present, and a null collection. Tests should pin down that an update replaces the entry with a matching id, and that reports and budgets stay independent.